The V74→V40 edit-flag conversion does not line up with the edit-flag enum that the V74 and V40 data objects actually use. The case branches name members such as Added, NoEdited and NeedSend, which do not match the flags the other version converters now handle. The result is, most likely, that the conversion either does not compile or misses real flags. Every V74 edit flag should convert to the V40 flag of the same name, so that added, deleted, registered and error states survive a downgrade to V40 in the same way they do in the other converters.

Right now GetEditFlag in V74toV40.Common switches on the V74 EEditFlag and assigns a V40 value to a local editFlag for seven cases: Added, Delete, Edit, NewAdded, NoEdited, Unknown and NeedSend. It then returns editFlag after End Select. The comment above the Select Case says members are matched by name, not by number, so differing numeric values between the two enums do not matter.

The sibling converters make the underlying problem clear. V30toV74 used Unknown, Refer, Unify and similar names. V74toV51 used Live, Add, EditFromPermanent and Initial. V401toV74 used Invalid, None, LocalChange and Construct. Each of these claims to read or write the same V74 EEditFlag with a different vocabulary, so they cannot all be correct. All of them are being aligned to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I'm treating that as the real member set of V74 EEditFlag and, probably, of the V40 enum as well. This converter has to use those names, or it probably does not compile against the current enums, and at best it translates flags that no longer mean anything.

I'll keep the name-to-name Select Case. The obvious shortcut would be a direct numeric cast from the V74 enum to the V40 enum, but the existing comment rules that out: it allows for the numbers to differ, so a cast could silently turn one state into another. An explicit branch per member is verbose, but it is the only form that keeps meaning intact across versions. Inside each branch I'll return the V40 value directly instead of assigning to editFlag. That matches V30toV74 and the updated V74toV51 and V401toV74, and it makes each mapping a single obvious statement.

A value outside the seven cases still falls out of the Select Case and reaches the existing Return editFlag. What it returns there depends on how editFlag is declared and initialised above the switch, and I should check that rather than assume it. In V30toV74 the comment says the fall-through gives the enum's default of zero. Whether zero is a meaningful V40 flag is worth confirming, but I'm not changing that behaviour here. The other point to verify is that the V40 enum really has all seven names. If any is missing, the build will say so, and that would need its own decision rather than a guessed substitute.

Beyond this file, the three sibling converters are being brought onto the same names at the same time. V401toV74 also gains V401 and V74 import aliases so its qualified references resolve. Anything else in the project that still names the old members, such as other converters or code that sets these flags on data objects, probably needs the same treatment. A project-wide search for the retired names such as NoEdited, NeedSend and NewAdded is the quickest way to find what is left.

A test should feed each of the seven V74 EEditFlag values through GetEditFlag and assert that the V40 result has the same name. Comparing Enum.GetName on both sides works and is independent of the numeric values. A second test can iterate Enum.GetValues of the V74 enum and check that the V40 enum defines a member of the same name. That catches future drift between the two enums before it reaches this converter as a silent fall-through.